The chat profanity filter blocks innocent messages whenever a word merely contains a banned term, so something like "mustard" gets rejected. Listed terms should only be caught as whole words or phrases, case-insensitively, in both in-game chat and lobby chat. Harmless messages should go through.

Right now ContainsBadWords in the in-game chat lowercases the message and each entry in censoredWords and does a plain substring Contains. Any word that happens to hold a listed fragment is flagged. The lobby copy of ContainsBadWords is worse: it strips spaces from both sides first, so a term can even match across word boundaries. I want a whole-word check. I'll use Regex.IsMatch with a negative lookbehind and lookahead on \w around Regex.Escape(word), plus RegexOptions.IgnoreCase. I avoid \b because \b behaves oddly when a term starts or ends with a non-word character, and the lookarounds also let a multi-word entry match as a phrase. Escaping matters because list entries may contain regex metacharacters. The lobby filter gets the same treatment, and its comment needs updating.

The tests should check both ways. "mustard" must reach other players in the round chat and in the lobby chat. "you moron" must still be dropped.